On the main screen, choosing a vessel from the import combo fills in the import call-sign filter. If the user then types a different vessel name over it, the old call sign stays and keeps filtering. The list then shows the wrong vessel's documents. Typing a different name should clear that filter.

Right now the Leave and LostFocus handlers for cbVessel_im split the text on "|". When they find a second element they put the trimmed call sign into txCallsign_im. If the text has no "|", which happens when a name is typed, they do nothing. That leaves the previously picked call sign in place. I don't want to add an else branch to the split logic, because a name that is only edited and never re-left would still keep the stale value. Clearing txCallsign_im in a TextChanged handler is simpler. Leave and LostFocus then fill it again whenever the text still reads "name | call sign". The export combo cbVessel/txCallsign works the same way, so it gets the matching handler. I also update the comment in the split routine.

The existing test is ImportVesselPickSetsItsOwnCallsign. I extend it with one step: after the pick, set another name, fire Leave and LostFocus, and assert txCallsign_im is empty. It already checks that a pick still sets the call sign.